When a wild fish flock is reactivated, or when fish near a spot are told to disappear, the flock controller assumes every fish in its list still exists. If a fish has already been removed, this throws and breaks the flock. Flocks should skip missing fish in all three places, matching what deactivation already does.

The flock keeps a list of fish in `fishes` and looks each one up through `WildFishManager.FindController`. The deactivate loop checks the controller for null before calling `SetActive(false)`. The activate loop has no check and calls `controller.gameObject.SetActive(true)` directly, and a comment already admits it assumes every listed fish still exists. The disappear loop, which runs when the spot is within 10 units of the position, also calls `GetComponent<WildFishObject>().ChangeState` with no check. A fish that has despawned while still in the list makes either of these throw. I'm guarding all three loops the same way, with a null check on the controller and on `controller.gameObject`. I'm also tightening deactivate to match, because a controller whose GameObject has been destroyed can still come back from the lookup. Unity's overloaded `!=` treats a destroyed object as null.

I'm choosing to skip stale entries rather than prune them from `fishes`. That keeps this fix local. Whether anything else uses those ids, or cleans up the list, still needs a look. A test should build a flock whose list includes a fish that no longer exists, or one whose GameObject is destroyed. It should then check that activate, deactivate and the near-spot disappear all run without throwing and still act on the remaining fish.